Several tests capture what the app prints to the console by swapping System.Console.Out by hand. Some restore it in a finally and some do not, so a failing action can leave stdout redirected for later tests. I want one consistent, exception-safe way to capture printed output during an action, so tests read more simply.

Today three tests each repeat the same steps: save Console.Out, put in a StringWriter, run some Do calls, put stdout back, then search the text. The prop-falling test wraps this in try/finally. The avatar-load and error-popup tests restore stdout only on the success path, so if Do throws, the console stays redirected. That probably hides output from the tests that run after it. I'll add a protected static helper on the shared test base, next to Until, named Printed. It takes an Action, redirects Console.Out, runs the action inside try/finally, and returns the captured string.

I'm using a helper that returns a string, not an IDisposable scope, because every caller only wants the text afterwards and a lambda keeps each call to one line. All three call sites change to use it. In the prop test, the GameObject is created before the capture, so only the loop runs while output is redirected. The assertions stay the same: no "error:", exactly 11 "Avatar load failed", and a single POST to serverSettings.php.